The results grid on the mass-chart user control has three columns: an index, a "名称" (name) column and a "浓度（ppb）" (concentration) column. The fields behind the last two are called colDateTime and colExport, and their Name strings match. Neither name says what the column holds, so anyone filling or reading the grid from code has to check the header text to know which is which. The columns should be named for their content, the same way the main form's grid is being renamed. Nothing the user sees should change.

Right now the designer code creates dgvList with three DataGridViewTextBoxColumn fields and adds them in this order: colIndex, colDateTime, colExport. colDateTime has the header "名称", AutoSizeMode None, a left-aligned default cell style, FillWeight 100.1846 and Width 95. colExport has the header "浓度（ppb）", AutoSizeMode None, is resizable, and has Width 104. Both are read-only and not sortable. The names look like leftovers from a grid that once showed a timestamp and an export action. They no longer fit a list of compound names and concentrations.

The only problem is naming, but it spreads. The main form's grid uses the same two misleading names and is being renamed to colName and colDensity in the same pass. I want this control to use identical names so the two grids read the same, and so any shared habit of looking up cells by column name works in both places. "Density" is not a perfect translation of 浓度. It is still the name the main form is getting, and keeping the two grids consistent matters more here than choosing a better word.

I am renaming rather than just adding comments because the identifiers are the interface. Other code reads the cells through these fields or through the Name strings, and a comment cannot help code that calls something like Cells["colExport"]. So the rename has to cover every place the designer touches each column: the field declaration, the constructor call, the entry in the Columns.AddRange array, the section comment, and the block of property assignments. The Name property string must change along with the field. Otherwise the field and the runtime column name would disagree, and lookups by string would quietly break.

Everything else must stay exactly as it is. That means the same headers, the same widths of 95 and 104, the same AutoSizeMode, FillWeight, ReadOnly, Resizable and SortMode values, the same dataGridViewCellStyle4 assignment, and the same column order. The column order matters because code may still index cells by position.

Several places outside the designer still need a look. The control's code-behind probably refers to colDateTime or colExport, either as fields or as string keys into Cells, and each of those must move to the new names or the build or the lookups will fail. The control's .resx file may hold design-time metadata keyed by the old column names, such as UserAddedColumn entries. Stale entries there are harmless at runtime but confuse the designer, so I'll rename or drop them. Export code is also worth checking: a save-data routine behind tsmItem_SavaData that walks columns by name would need the same update.

For verification, the project has to build with no remaining references to the old names anywhere in the solution. Opening the control in the designer should show the same three columns with unchanged headers and widths. At runtime, filling the grid should put compound names in the second column and concentrations in the third, and saving data from the context menu should produce the same output as before. A search for the string literals "colDateTime" and "colExport" is the quickest way to catch any by-name lookups the compiler cannot see.